When a member list request fails, for example because the login is rejected, the failed answer is cached under its URL for the rest of the process. Every later call with the same URL returns that failure even after the problem is fixed. The member list also breaks on the missing results instead of coming back empty. A failed fetch should show its message to the user, return an empty list, and not be remembered, so the next call asks the server again and can succeed.

Today `GetFromCashing` calls `HttpHelper.Get<ResponseModel>` and stores `responseModel.Data` with `Cashing.Add` without looking at `Success`. A failed response is kept just like a good one, and because entries are never removed, the URL answers from that failure until the process ends. `MemberGetAll` then does `response.Results!.ToList()`, and with no usable data that probably throws. So one failed login can break the member list for the whole session. The same `Results!` pattern is in `GateGetAll` and the fingerprint lookup. They skip the cache but can fail the same way.

I want a failure to go back through the usual `Deserialize<T>` path. I assume that path is what surfaces the message; I still need to check that it writes to `Gate.App.Messages`. The cache should stay untouched on a failure. I only treat `Success == 1` as cacheable. I don't want to clear the cache or add expiry: the cache is meant to be permanent for good data. I switch to indexer assignment, `Cashing[url]`, so a store can never throw on a duplicate key if two calls race. The three list methods get null-safe `?.Results?.ToList() ?? new()`, so callers receive an empty list.

The test needs the server URL again after setup, so the fixture keeps it in a static `ApiUrl`. The test sets the wrong password, expects `MemberGetAll` to be empty and "Unauthorized" to be in `Gate.App.Messages`. It then restores the right password and expects the same URL to return members. That proves the failure was not cached.